The GUI code carries leftover clutter: a cursor variable named CTMP in CreateForm, and a throwaway temporary used only to read the "LineasDocumento" registry value. Both make the code harder to read. I'd like this tidied, with no change in behaviour.

In CreateForm I save Cursor.Current into a local called CTMP, switch to the wait cursor, and restore it in the finally block. The name says nothing about what it holds, so I'm renaming it to current in both the assignment and the finally. The saved cursor still gets restored on every exit path, including exceptions.

The registry reader opens the subkey inside a using block. It returns an empty string when the key is null, and otherwise calls GetValue with an empty default and then ToString. The separate obj local adds nothing, so I'm folding it into a single return. The semantics stay the same: a missing key or missing value still yields "". The using block still disposes the key.

This is the same kind of cleanup as the renames elsewhere in the GUI base forms, so a test only needs to confirm that the registry read behaves the same.